The test for checkRoles refusing when the grant query fails (CheckRolesRefusesWhenTheGrantCannotBeRead) spells out its own stubbed Oracle answers for the "user lacks this role" situation. That setup should come from the shared setup the other role tests use, so the stubs stay in step when the role-check queries change.

Today CheckRolesRefusesWhenTheGrantCannotBeRead resets OracleStandIn and then registers three answers by hand. The granted_role=upper('dba') count is 0, TBLCDSLMENUROLES returns CDSLEXPBOCLOSURE as CROLECODE, and the granted_role=upper('belmera_admin') count is 0. Only after that does it make the granted_role= 'CDSLEXPBOCLOSURE' lookup fail with 3113. Those three answers are really a generic "not dba, not admin, menu maps to this role" setup, and copying them inline means this test quietly drifts if the query text or order changes.

I plan to replace them with a call to LackRole("CDSLEXPBOCLOSURE"), which I expect builds the same stubs for a given role code. I still need to check that it registers exactly those three answers, and that it does not also answer the granted_role= 'CDSLEXPBOCLOSURE' query. If it did, the Fail registration might never be reached, depending on how OracleStandIn matches. The test should still assert the "Permission denied or Roles not defined, Contact Database Administrator" message when the grant read fails.